The settings form for e-invoicing accepts any text in the integrator branch field. A non-numeric or out-of-range branch value is only caught later, or ends up saved as garbage. When the integrator page is in use, saving should reject an invalid branch number with a clear error message.

The save validation builds a StringBuilder of error messages. Right now it checks only that txtPassword and txtLibrary are non-empty. If anything was appended, it shows a RadMessageBox with Resources.TitleError. The txtIntegratorBranch value is never checked, even though it is probably converted to a number somewhere later. I want to add a check to this same builder so the user sees every problem in the one dialog rather than a separate popup or an exception.

The check should apply only when pgvIntegrator.Enabled is true and the field is non-empty. A blank branch stays optional. I'll use short.TryParse, so both non-numeric text and values outside the short range fail. I also need a new BranchNumberIsInvalid resource string. Tests should pin down four cases: an empty branch passes, "abc" and "40000" fail, and a disabled integrator page skips the check entirely.